The gameplay tests and the menu tests each carry their own helper that swaps in a throwaway player data folder, loads a fresh player, runs the test, and then restores the saved player. The two copies have drifted apart. Only the gameplay one checks that nothing logged an error, and only the menu one marks news as read. Leaving a running game back to the menu is also never checked to actually reach the main menu. I want one shared new-player setup that every test suite uses. It should fail on logged errors and confirm that leaving a game really lands on a visible main menu.

ToMainMenu currently presses the game screen's Main Menu button when FApp.World is set and waits two frames. It then hides the popups and re-adds the main menu. It never checks that the world went away or that the menu came up, so a broken exit path would go unnoticed. GameplayTests.Play and MenuTests.Fresh each save the player and point Application.persistentDataPath at a subfolder, "game" or "fresh". Each deletes the prefs file, loads, runs, and restores the path. Play asserts that the run printed no "Error:" or "Exception:" lines and leaves any running game itself. Fresh does neither, though it does mark news read.

I'll move a single NewPlayer(Action) into the shared Game class next to ToMainMenu and have both suites call it. It uses a "new" subfolder and marks FNewsManager items read. It wraps the test in Run so the error-line check covers every suite. ToMainMenu is called before and after loading, and again in the finally block, so a test that ends mid-game is always left through the game's own button before the path is restored and the real player reloaded. That makes ToMainMenu the single exit path. In it I'll capture hud first and, after leaving a game, assert that World is null, that MainMenu is the TopScreen, and that MainMenu.On is true.

One edge case: a failing test can still be mid-game when the finally block runs, and ToMainMenu's own asserts may then fire during cleanup. I accept that because a bad exit should fail loudly. Play reduces to a thin wrapper around NewPlayer. Fresh goes away, and the menu tests call Game.NewPlayer directly. Those tests now also fail on any logged error, which will need watching on the first run.